The console harness that drives the game from stdin cannot exercise everything the real game depends on. It has no way to say whether the build targets pc or mobile, so platform-specific behaviour can't be tried. Remote settings never arrive, so whatever reacts to them stays untested. Objects whose names contain spaces, such as "level 4", cannot be clicked or touched from a one-line command. The harness should cover all three.

Right now Main starts the scene with the prefs file from the first argument, steps the engine once, then reads commands line by line. Both click and touch look up their target with EngineHost.find on the exact name. Commands arrive as single lines, probably split on spaces, so a name like "level 4" can never be typed. The game also needs two things a real build or service supplies: cbSystemManager.current_platform, which the build sets on the "ui" object before Start, and a remote-settings update, which Ads listens for from its Start. I'll take the platform as an optional second argument and set it before the first step, so Start sees it. I'll fire EngineHost.remoteSettingsUpdated after that step, because the listener only exists once Start has run. Firing it earlier would reach nobody.

For names, I'll add a small find helper that tries the exact name first and only then falls back to replacing underscores with spaces. Names that really contain underscores still resolve, and "level_4" reaches "level 4". Both click and touch use the helper. touch still looks up "char" directly, since that name is fixed. A test should check that level_4 resolves, that an exact underscore name wins over the fallback, that the platform is in place before Start, and that Ads gets the settings.